The eraser can't clear pixels. It only paints the eraser colour over them, so picking a fully transparent eraser colour does nothing visible, and there is no way to cut a hole in an image. Also, double-clicking the picture to reset the working region to the whole image leaves any earlier clip in place, so drawing stays confined to the old area.

In the Eraser case of the mouse-move handler, the code builds a pen from myEraserColor and draws a line on G under the default compositing mode. That mode blends the source over the destination, so a colour with zero alpha changes nothing, and a partly transparent one only tints the pixels. The existing comment even states that the eraser does not make pixels transparent. I want the eraser to replace pixels outright. So I set G.CompositingMode to SourceCopy just for this line and then put it back to SourceOver. That way the other tools keep normal alpha blending. I prefer this to swapping in a separate bitmap or clearing a region, because the pen width and the line path already handle the brush shape. Restoring the mode assumes it was SourceOver before, which I should still check against the other places that touch G.

Separately, PictureBox1_MouseDoubleClick resets x1, y1, x2 and y2 to the full image but never clears the clip on G. Any clip set earlier for a selection probably survives, so I add G.ResetClip(). A test should check three things. Erasing with an alpha-0 colour should give transparent pixels. Drawing with other tools afterwards should still blend normally. And after a double-click, drawing should reach outside the old selection.